The slot-building code in PlaneCarrossel is harder to read than it should be. The loop that destroys old slots calls its variable `plane`, the same name the following loops use for a `Vehicle`. Each vehicle loop also declares a throwaway `slot` local just to insert it. I want this tidied so each name says what it holds and the repeated insert is shorter, with no change in behaviour.

When the carousel rebuilds, it first walks the existing `slots` list and destroys each slot's GameObject. The loop variable for that is `plane`, of type PlaneCarrosselSlot. The loops right after it iterate over `PlayState.current.activeVehicleClass.vehicles` and, under some condition, `oldVehicleClass.vehicles`, and there `plane` is a Vehicle. The same name carrying two different types a few lines apart invites mistakes, so I'll rename the cleanup variable to `oldSlot`. In each of the three vehicle loops, a local `slot` is assigned from `BuildSlot(plane, ...)` and used only in the next `slots.Insert(0, slot)`, so I'll pass the `BuildSlot` call straight into `Insert`.

Nothing else reads those locals in the visible parts of the loops, but I'll check the variant handling just below each insert to be sure it doesn't use `slot`. The `locked` computation stays as it is. Slot order, the lock flags and destroy behaviour must not change. A good check is that the carousel shows the same slots, in the same order and with the same lock states, before and after. The same tidy-up is happening in related plane-select files, and it is just as mechanical there.